Clean up some small noise in the joystick binding class. Three player-lookup methods cast `BXJoystick.PLAYER_1` to `int` when `playerOnlyOne` is set, and the cast appears to add nothing. The payment-result callback also names its local string `falg`, a typo for "flag". The goal is code that reads clearly. Behaviour must stay exactly the same, including the calls made to the Android activity.

When `playerOnlyOne` is true, three methods in `BXJoystickBinding` force `playerId` to `(int)BXJoystick.PLAYER_1` and then call `BXJoystick.getPlayerById(playerId)`. The explicit cast only makes sense if `PLAYER_1` is something other than an int, such as an enum member. I still need to check its declaration. If it is an int constant, which is probably true, I can drop the cast and nothing changes. If it turns out to be an enum, dropping the cast would break the build, so I keep the cast there. I also don't touch the surrounding `getPlayerById` calls or the null checks on `curPlayer`.

In the payment callback, both branches get the Android `currentActivity` from `UnityPlayer` and call a static Java method with a one-character string: "1" for `succseePay`, "0" for `failPay`. The local variable holding that string is spelled `falg`, and I rename it to `flag` in both branches. I am leaving `succseePay` alone even though it is also misspelled. It is called by name on the Java side, so renaming it here would break the call unless the Android code changed too, which is outside this cleanup. The string values and the log messages stay as they are. There is no new behaviour to test. The checks are that the project compiles, that the single-player path still resolves player one, and that each Java method still receives the same argument as before.